Test classes reset the app's static settings each on their own, and unevenly. TankPagesTests resets only the 24-hour flag and the graph range. SearchTests resets only the list/grid choices and the GPS. A choice left behind by one test class can leak into another and make results depend on run order. Every app test should start and end from a fresh phone's state.

Today TankPagesTests and SearchTests each implement IDisposable, call their own ResetSettings in the constructor, and hide AppTest.Dispose with a `new` Dispose that resets and then calls base.Dispose. TankPagesTests clears Settings.isTimeStame24 and GraphDateSettings.selectedDateValue. SearchTests clears Settings.isListOrGridVisible and Search.ListViewEnabled, and sets Phone.Gps(null, null). Each class resets only the statics it thinks it touches. A test in another class, for example one that sets RCPreferenceManagerPage.is24, leaves its state for whatever runs next. The `new` Dispose also relies on xunit calling it through the IDisposable the subclass re-declares, which is fragile.

I will move one reset into AppTest itself. It runs in the constructor before the Phone starts and at the end of Dispose, and it covers the union of these statics plus RCPreferenceManagerPage.is24. That needs a using for RendaNix.Pages. For the GPS I will set Xamarin.Essentials.Geolocation.Position to null directly, because the Phone is not started yet in the constructor and is already stopped in Dispose. Then both subclasses drop their own resets and the IDisposable. The other test classes probably need the same cleanup. A useful test sets the 24-hour format or list view in one test and checks that the next test, from another class, sees the defaults.